When a workspace entry is written back together with its initial tree spec, a Standard workspace comes out without its type column. So its spec sits in the fourth column instead of the fifth, and reading the initial tree spec back finds nothing for that workspace. Entries that get an initial tree spec should always have a type column, so the spec is where the reader looks for it and survives a round trip for Standard workspaces as well.

Today SerializeWithInitialTreeSpec calls Serialize with Standard as the default type and appends the separator and the spec. Serialize leaves out the type column when the workspace's type matches the default. So a Standard workspace gets three columns plus the spec. DeserializeInitialTreeSpec then sees four columns and finds no spec, because it expects the spec in the fifth. Non-Standard workspaces are fine, since their type column is already written. In the rewrite loop, lines are parsed with Standard as the default, so an old line with no type column comes back as Standard and hits exactly this case when its matching entry is re-serialized.

I considered passing a different default to Serialize, but that feels indirect. It also depends on how Serialize treats a default that is not one of the real types, and I would rather not rely on that. Instead I keep the Serialize call as it is and append the separator and `wkInfo.Type.ToString()` myself only when the type is Standard. Every line with a spec then carries its type column. The comments in the loop that describe the old behaviour need rewording to match. A test should rebuild a Standard entry that had no type column, check that the result has Standard in the type column and the spec in the fifth, and check that DeserializeInitialTreeSpec returns that spec. It should also check that a non-Standard type is not written twice.